Amazon device detection doesn't work. GetDeviceInformation stores the manufacturer and model somewhere else, so isAmazonDevice (and GetModelInfo) read values that are never filled in. On an Amazon device such as an AFTB, the app should say it is one, and the model should be reported correctly.

GetDeviceInformation writes PHONE_MANUFACTURER and PHONE_MODEL into CConstants, as its own doc comment warns. But isAmazonDevice and GetModelInfo read this class's own PHONE_ fields with the same names. Those are probably never assigned, so the Amazon check compares stale or empty values and GetModelInfo returns the wrong model. I could make GetDeviceInformation write to the local fields instead. CConstants looks like the shared source of truth, though, and tests already check CConstants.PHONE_MODEL against Android.OS.Build.Model. So I'll point both readers at CConstants. The warning comment then explains a trap that no longer exists, and I'll drop it. The local PHONE_ fields may now be unused, and I still need to check that before removing them.

The test should set CConstants.PHONE_MODEL to "AFTB" and assert that isAmazonDevice returns true. Because the comparison lowercases first, that uppercase value must match. The test then restores the model from Android.OS.Build.Model so later assertions aren't affected.